When a caller passes an EntityQuery that already has a CustomWhereCondition, the pending-deletion filter is glued onto it with no conjunction, so the resulting SQL is malformed. Records pending deletion should still be filtered out while the caller's existing condition is kept intact.

Right now, when entityQuery is non-null, I append " Table.PendingDeletion != 1 " straight onto entityQuery.CustomWhereCondition. That works if the condition starts out empty. If the caller already set one, say "Name = 'x'", the result is two predicates side by side with no AND between them, which is invalid SQL. The other branch, where there is no entityQuery, writes its own WHERE onto selectStatement and doesn't have this issue, so I'll leave it alone.

The fix is to pick the prefix from the current value: a plain space when CustomWhereCondition is null or empty, and " AND " otherwise. I use string.IsNullOrEmpty because the property may be null. The comment points out that this append stays on the caller's object after the method returns. That means a second call with the same EntityQuery now adds another AND-joined copy of the filter instead of breaking the SQL. Repeating the filter is harmless but redundant, and whether to reuse queries that way is worth a separate look.

Tests should cover three cases: an empty condition, which should give just the filter; an existing condition, which should give "existing AND filter"; and a null condition.